When a one-shot timer is restarted after its wait has already ended but before the elapsed callback runs, it starts again with the Interval property instead of the delay passed to Start. A timer started with a custom delay then waits the wrong length of time. The restarted wait should use the same delay as the original run.

Right now Start takes a delay in milliseconds and hands it to the async wait along with the callback. That delay is never kept on the instance. In the completion handler, when m_state shows a Restart came in after the wait finished, the code resets the state to None and calls Start with Interval. Interval is a separate setting, 1000 ms by default according to the test. So a run started with 100 ms becomes a 1000 ms run after a late Restart. The run's own delay is simply lost.

I'll add an m_delay field and set it in Start right after the state changes to Running. That point is past the early return for repeated or ignored calls, so an ignored Start cannot overwrite the active run's delay. The restart path then passes m_delay instead of Interval. Reading Interval again would be wrong because the caller never asked for it.

The test should leave Interval at its default and start the timer with 100 ms. It then triggers Restart once the completion has been posted and checks that the next completion arrives near 100 ms, not 1000 ms.